A service that costs nothing is listed with a bare "р." and no digits, because a zero price comes out as an empty string. The listing should show "0р." in that case, and larger prices should keep their digit grouping, for example "1 500р.".

In the service listing, when an item has no SpecializationId, its price is formatted with the custom pattern "### ### ###" and then trimmed, and the rouble suffix is appended. Every position in that pattern is a '#' placeholder, which is optional, so a value of 0 produces no digits at all. The user sees only "р.". A 1500 price comes out as "1 500" as intended.

I'm making the last placeholder mandatory by using "### ### ##0". That keeps the space grouping and the leading-placeholder behaviour for larger numbers, and it forces at least one digit for zero. I'm not special-casing zero with a branch, because the format string alone handles it. The comment needs updating to describe the zero case. The same pattern is used in the price grid, so I'm fixing it there as well. A test should confirm that 0 gives "0р.", 1500 gives "1 500р." and a seven-digit value keeps its grouping.